Company missions pay the same reward no matter how strong the team is. If the artists sent on a 商业演出 have far more acting than the mission needs, the reward is still the base amount, and the mission-setup view says nothing about a bonus. Players should be rewarded for overqualified teams. When the chosen artists reach twice the requirement, the view should state the guaranteed multiplier and the chance of the higher one, and the payout should match that promise. A team that only just meets the requirement should still get the plain base reward.

Right now, when an artist is picked for a mission, the singing view shows the cost (需要：2挑战券) and the condition line (演技达到:20/20). The reward taken afterwards is the base amount, 金币 X300. Nothing compares the team's total attribute with the requirement beyond checking that it is met, so surplus acting is ignored both in the profit text and in the payout. What's needed is a multiplier worked out from the ratio of the team's attribute to the mission's need. It has to feed both the profit title in the view and the reward the game actually pays, so the two cannot disagree.

I want one calculation that both the view and the claim path use, not a display-only string next to separate payout logic. If the text promises 4倍奖励概率100% and the payout rolls on its own, they could drift apart. With both artists at 40 acting against a need of 20, the view should read 奖励内容(保底2倍奖励) followed by 4倍奖励概率100%, and claiming should give 4 × 300 = 1200. The single-artist case that exactly meets 20/20 must keep paying 300. That is the boundary I most need to protect. I don't want to fix exact rules for ratios between 1× and 2× from this test alone. They still need a look against whatever the mission configuration says.

The existing test needs a richer setup. The Player helper gets extra arguments (201, 1), which probably give the player a second artist so a two-artist team can reach 40. The scenario then goes further. It closes the first award, takes the last mission in the list (mission_2, another 商业演出) with both artists, advances the clock, and claims. The run output now covers two missions, so the earlier checks on cost, condition, 进行中 state and the 1/1 task count must only look at the text before the award dialog is dismissed. Otherwise After() could land on the second mission's screens. I'll slice the run at the first "tapped ViewRoot/ViewAward" and search within that slice.

The test should pin down three things. The first mission still pays exactly 300 at 20/20. The view for the doubled team shows the guaranteed-2× title and a 100% chance of 4×. Claiming mission_2 then yields 金币 X1200. Other places that compute mission rewards, such as reward previews or any server-side stub, probably need the same multiplier and should be checked.